When the form locks, it reads the stones from a board shown on screen under the grid. At the moment it samples the wrong area whenever the grid picture box does not sit exactly 30 pixels from the form's top-left corner. The board is then misread. The read should follow the grid wherever it actually is.

Bmp1 holds a capture of the screen. The code copies a rectangle from it into Bmp2, and that rectangle covers the grid plus half a cell on every side. Its origin is Me.Left + 30 − bDx/2 and Me.Top + 30 − bDy/2. The 30 is a fixed guess at where PictureBox5 sits inside the form. The comment says intersection i lands at i × bDx − bDx/2 in Bmp2, and that only holds if the copied area really starts half a cell before the grid. If the layout or the offset differs, every sample is shifted and stones are read at the wrong points.

I'll use PictureBox5.Left and PictureBox5.Top instead of 30, the same way the width and height already come from PictureBox5. I'm keeping Me.Left and Me.Top as the base, so I still need to check whether the screen capture lines up with the form's outer bounds or its client area. A test should show a board picture placed at the grid's real screen position, lock, and assert that every one of the 19×19 points is read correctly. The same check is needed after Clear when the board is read again.